The shared hardware enumerations this BIOS "Easy" feature code depends on now use different member names: Intel code names, chipset series, AMD socket types, and the related AMD and LPC decode values. As a result, this class no longer builds. It needs to work with the current names and still pick the same platform-specific language file as before: x79s, x99s, 200s or the 100-series file for Intel, and AX470s for AMD sTRX4 boards. If the wrong file is picked, users on those platforms lose the localized BIOS feature text.

The language-file lookup works in two steps. For Intel, it switches on the CPU code name. Sandy Bridge-E and Ivy Bridge-E map to "x79s", and Haswell-E and Broadwell-E map to "x99s". Skylake and Kaby Lake share a platform, so the chipset from Motherboard.GetSeriesChipsets decides between the 200-series and 100-series files. For AMD, it parses this.Classification into AmdSocketTypes. If the result is sTRX4 and the chipset is the X470 value, it uses "AX470s". The code still refers to old members such as SANDYBRIDGE_E, SKYLAKE_DT, SeriesChipsets.X299, Z270, X470 and AmdSocketTypes.STRX4. Those names no longer exist in the enums, so the code does not compile.

I am mapping each old member to its current counterpart and keeping the branch structure and file-name strings exactly as they are: SandyBridgeE, IvyBridgeE, HaswellE, BroadwellE, Skylake, KabyLake, Intel_X299Series, Intel_Z200Series, Socket_sTRX4 and AMD_AX470Series. I am not adding aliases or compatibility constants to the enums, because callers in other files are being moved to the new names as well. Some of those call sites set defaults to AmdCodeNames.Unknown and AmdSocketTypes.Unknown, and others use the renamed LPC decode types. Two mappings deserve a check against the enum definitions: Z270 to Intel_Z200Series and SKYLAKE_DT to Skylake. The new names sound broader, and I want the same boards to take the "200s" branch as before. The XmlParsers using directive probably no longer serves this file, but I should confirm that nothing here still relies on it.

One edge case is easy to miss. The AMD path calls Enum.Parse on the Classification string. If whatever fills Classification still emits the old spelling "STRX4", the parse throws. The catch then quietly falls back to the base class names, the build succeeds, and sTRX4 systems lose their AX470s file without any error. I need to trace where Classification is set and make it produce the new member names.

Tests should pin down the file name chosen for each case:
- Each of the four HEDT Intel code names.
- Skylake and Kaby Lake with an X299 chipset, with a Z200 chipset, and with another chipset.
- An sTRX4 classification with and without the AX470 chipset.
- An unparseable classification, which should fall back to the base names.